The yield calculation in the web PV simulation controller is hard to read and easy to misread. The "E" series key of the "Netz" element is named as if it were a western thermal energy value. The summed result is called "result1". The module-area or efficiency ratio is called a system efficiency, even though it only scales the template yield. Several private names also carry typos. Anyone checking the annual yield or CO2 figures has to work out what each value really means. The names should say what the values are. Behaviour and the public surface must stay exactly as they are.

The calculation method runs the simulation and then asks for the "E" series of the "Netz" element through ReturnResult. It sums that array into a local named result1. It then builds a factor. When PvModuleArea is above zero, the factor is PvModuleArea divided by PvModuleAreaDb. Otherwise it is PvModuleEfficiency divided by PvModuleEfficiencyDb. The factor is clamped so it is never below 1. AnualYield is the factor times the sum, divided by 3600000 and rounded to 0 decimals. Co2Savings is the same product times 0.886, also rounded. The comments next to this code already describe it correctly. The names work against those comments.

The names are the whole problem. thermalEnergyXmlKeyWest holds "E", but the comment calls this series the base yield of the grid element. "Thermal" and "West" are plainly wrong, so I will call it gridEnergyXmlKey. result1 becomes gridEnergy, since it is the summed grid energy. systemEfficientcy is both misspelled and misleading. It is the ratio of the real module size or efficiency to the template's database value, and it is clamped at 1 so it never scales the yield down. templateScale says exactly that. I will also fix the private field calculltionOutput to calculationOutput, and the constructor parameter looger to calculationLogger.

I will not touch the public property CalcultionOutput, the type CalcultionOutput, or AnualYield. They are misspelled too, but other code probably reads them, and they may even be serialized to clients. Fixing them would be a breaking change that a readability cleanup should not carry. Renaming the constructor parameter is source-compatible for positional callers. A caller using named arguments would break, though, so I still need to search the solution for "looger:" before settling on it. Nothing else should need editing, because everything else I am renaming is a private field or a local.

Edge cases have to stay as they are, because this must be a rename and nothing more. The area branch still takes precedence whenever the area is positive. The clamp still applies after either branch. If ReturnResult leaves value null, the ToList call still throws into the existing catch. The order of operations in both rounding expressions is unchanged, so floating-point results match bit for bit. I should also check that the lambda capture of gridEnergy works the same way, since it is still a local summed by ForEach.

A test should pin the numbers, not the names. Given a stubbed simulation whose "E" series sums to the value in the comment, with a module area giving a factor of 20, AnualYield should be 20,000 and Co2Savings 17,720. A zero-area case should use the efficiency ratio instead. A ratio below 1 should fall back to the plain template yield. A null result array should end in the error path. If such tests already exist, passing them unchanged is the evidence I want. If they do not, adding them first makes the rename safe to review.